Several UI test classes each carry their own small helper that creates a form, shows it and returns it. FileMgmtTests has one for QSO_FileMgmt, LoginTests has one for Login, ToolFormsTests has a generic one, and QsoListTests writes the two steps inline. The copies are identical in behaviour but differ in name and shape. I want one shared way for every UI test to open a form the way the program does, so the tests read the same and a change to how forms are opened happens in one place.

Today the FileMgmtTests class opens QSO_FileMgmt through a private instance function, Open, that news up the form, calls Show and returns it. LoginTests has the same thing under the name StartLogin. ToolFormsTests already has a generic shared version constrained to Form and New, and QsoListTests does the two steps inline. All of these tests derive from the abstract Ui base class, at least the ones I'm touching, so the duplication exists only because nobody lifted the helper up.

The generic helper in ToolFormsTests is already the right shape: one type parameter, works for any form with a parameterless constructor. So I move that as a protected shared Open(Of T) into Ui, next to Raise, with a short doc comment. Then I delete the per-class copies and change the call sites to Open(Of QSO_FileMgmt)(), Open(Of Login)() and Open(Of QSO_List)(). I keep the name Open rather than StartLogin so every test reads alike. The non-generic Open in FileMgmtTests has to go, otherwise it would shadow the inherited generic one by name. Declared without Overloads, it hides every inherited Open, so Open(Of QSO_FileMgmt)() would not resolve while both were kept. ToolFormsTests already calls Open(Of ADIF2CAB)(), so once its private copy is gone those calls resolve to the base class with no edits.

Behaviour should not change at all. Each test still gets a freshly constructed, shown form, so the existing assertions on grids, file deletes and copies, login fields and QsoList dialogs are what pin this down. I'll grep the rest of the test project for other inline "New X / Show" pairs that could use the helper too.